The photobook options menu in the photobook view model no longer compiles. Its PDF export choices point at export targets and a progress view that no longer resolve under their current names and namespaces. That blocks building the app and running the new app-level tests. Preview, share covers and share pages should keep working exactly as before, mapping to the right export targets.

The menu builds a list of buttons. Duplicate is offered only while the book has fewer than 24 pages, and the export-only choices appear only when memberService.ShowDemoFeatures() is true. When the user picks preview, shareCovers or sharePages, the code picks an ExportPdfTarget and navigates to MyProductsProgressView. Preview maps to CoversAndPagesNoValidation. The other two currently reference ExportPdfTarget.CoversOnly and PagesOnly. Those members probably no longer exist under those names, and the enum now appears to call them Covers and Pages. Also, nameof(MyProductsProgressView) only resolves if the file imports the namespace where that view now lives, which is probably GarriTix.Views.PhotoBook.

I'll update the member names in the ternary and in the comment above it, and add the using directive. I won't add an alias or keep the old names around. That matches how other view models are being fixed, by qualifying or importing the new namespaces. Nothing changes in behaviour: preview stays CoversAndPagesNoValidation, and the demo-only gating is untouched. Other call sites of the old enum names still need a check. A useful test would open the photobook menu as a demo member, pick share covers, and confirm the app lands on the progress view with the Covers target.